In FieldPlayerManager's role-icon layout loop, the counter that tracks how many earlier roles a player already holds is named `num`. The name says nothing about what it counts. The comments next to it have to explain what it means, and the stacked-icon position formula is harder to read than it should be. The variable should have a name that says what it counts. The comments and the formula should read clearly with it. Behaviour must stay exactly the same.

For each role index i with an assigned position, the loop counts how many roles before i share the same value in mRolePositions, starting from 1. If that count is above 1, it activates the parent panel, moves it to the player's or goalkeeper's transform, and sets the icon's y from ROLE_ICON_BASE_POSITION.y plus ROLE_ICON_HEIGHT_DIFF times ((count - 1) % ROLE_ICON_ROWS). The counter is called `num`, so a reader has to trace the inner j loop to learn that it is the position of this role among the roles held by one player. Renaming it to `roleCount` makes the condition and the y formula self-explanatory. I'm keeping it a plain local rename rather than pulling the counting into a helper, since the logic is small and moving it would widen the change.

The rename touches the declaration, the increment, the `> 1` check, and the formula. The two comments that mention `num`, including the worked example for the third role, need the same update so they stay accurate. The variable is local to the loop body, so nothing else should depend on it. Nothing about the arithmetic, the goalkeeper index 11 branch, or the else path changes. Any existing check of icon placement, such as a third role landing on the third row, should still pass unchanged.